When I open a file from a cloud project and save it, the save doesn't land on the file I opened. Instead I get a "File cannot be found on cloud." message or the save dialog. Saving a cloud file should quietly upload a new version of that same file in place, with no prompt. I want a test that locks this in.

A file opened from a cloud project keeps a folder name that already begins with the project key. SaveToCloud currently joins projectKey and folderName without checking this, so the upload path becomes "KEY/KEY/…". The cloud service's existence check has the same problem. It strips the project key once with ProjectKeyOf, and what is left still starts with the key, so CheckProjectPathExistsAsync looks in the wrong place. That failed lookup is probably where the "not found" message or the fallback save dialog comes from. I'll fix both ends. SaveToCloud leaves out the key when the folder equals it or starts with it followed by "/". The existence check drops one leading "KEY/" from the in-project path. I'm handling both sides because other callers may still pass the doubled form. Stripping only when "/" follows the key keeps a folder that merely shares a prefix with the key from being cut.

For the test, I create a project, upload Demo.solrerel as site.solrerel at the project root, and open it through CloudFileInformation. Then I call SaveDatabase(false) on the active BaseBrowser. I record every dialog that appears and assert that none did. I also assert that the save result is true and that GetProjectContentInfoAsync reports Version 2. That proves the save replaced the file in place rather than creating a new one.